The entity classes mark derived and navigation properties with a mix of storage states: NotImportedAndNotExported, Ignore and ReadOnly. This file's ProductsInList should say, in the one agreed way, that it is never persisted. That makes storage handling consistent and predictable. The file also carries a using directive it does not need.

ProductsInList in ProductList is a computed view. It returns the external items of productListProducts cast to object[], and it is tagged StorageAttributeState(StorageState.NotImportedAndNotExported). Across the catalogue entities the same idea is spelled several ways. ProductOption, ProductImage, ProductTax and ProductShipping use NotImportedAndNotExported. Another entity uses Ignore on Countries, and Product uses ReadOnly on Category, Brand, Options and the like. The new EntityWithNameIdAndImages base uses StorageState.NotStorable for its computed members, so I am standardising every entity on NotStorable rather than keeping the older names. Here that is a one-attribute swap. The getter behaviour stays the same.

While in the file, I am dropping the using for ZalmeLin.ProductManagement.DAO, which looks unused here. The build will confirm that. A test should check that the storage layer skips ProductsInList on save, import and export. It should also check that the property still returns the list's products.